When an anomaly's StartGame calls Game.ShowMessage or Game.ShowChoice, there is no card behind it, and the game code fails with an exception. Each call should instead log a clear error saying it must come from a card's script. The script should keep running and the game should still start.

ShowMessage and ShowChoice take ThisCard from m_CardData only when it is set. In a script that belongs to no card, ThisCard stays null. ShowMessage then reads ThisCard.gameObject and throws. ShowChoice hands the null card to AddAction_ShowChoice, which probably fails later. The type-setting method further down behaves the same way: once szType parses, it calls Data.GetCardType() even when Data is null.

I'll guard each place. In ShowMessage and ShowChoice I'll use Assert.Valid with a message naming the call ("ShowMessage() must be called from a card's script." and the ShowChoice version), then return. For the type path, a null Data simply returns. Returning early is better than letting the exception reach the script runner, because the rest of the script keeps running. The test should have an anomaly call ShowMessage, ShowChoice and then UnlockCard. It should check that the main phase starts, that the card is unlocked, and that exactly those two errors are logged, in that order.